The parameter check for the setaudiodir, incaudiodir and decaudiodir actions accepts too few arguments, so a command with only one or two values comes back "OK". These commands take three values plus an optional target. Short commands should be rejected at validation with the usual "Incorrect amount of parameters" message and should not get through to execution.

Right now each of these three cases in the parameter-count switch returns "OK" when Action.Length is greater than 1 and less than 6. That covers lengths 2 through 5. Action probably holds the command name at index 0, so a length of 4 means three values and a length of 5 means three values plus a target. The lower bound of 1 lets a command with one or two values pass, and that failure then shows up later, most likely as an index error or a confusing one. I am raising the lower bound to greater than 3 so that only lengths 4 and 5 pass. The upper bound stays at less than 6 and the error message stays the same.

I am keeping the existing range-check style rather than rewriting it as an equality test, so it matches the neighbouring cases. I am adding a short comment to each case because three identical edits are easy to let drift apart. It is probably worth checking whether the executor for these actions also assumes three values. Tests should cover each command: lengths 2 and 3 are rejected, 4 and 5 return "OK", and 6 is rejected.